MySQL `CREATE TABLE new LIKE old` copies only the table structure, never its rows. Today the resulting create-table statement does not record that no data comes along. It should say so explicitly, as other dialects' table copies can, so lineage consumers do not treat the new table as filled from the source. The MySQL extensions must also keep compiling as domain names shift.

`CopyCreateTable.GetCreateTable` builds the source table from name and schema only. It calls `CreateTable.NewTableCopiedFrom` with the new table's name, an empty string and the source table, and passes the database as `database:`. The factory now distinguishes a copy that carries no data and names the created table's database `createdTableDatabase`, so this call has to change. A LIKE copy is always structure-only, so I pass `withNoData: true` unconditionally. I keep the empty second argument as it is. What that slot means is unclear to me, and it is not what this change is about.

The other problem is name lookup. These extensions live in `Parsers.Extensions.MySql`, next to a static class called `CreateTable`. A bare `Parsers.Domain...` is resolved by searching outward from the current namespace, so it can resolve against the wrong `Parsers`. I will write `global::Parsers.Domain` in the sibling MySQL files too, instead of renaming the extension classes. A test should parse `CREATE TABLE ... LIKE` and check three things: the copied table's name and schema, the created table's database, and that the statement is marked as copied without data.